MP3 files encoded as MPEG-2 or MPEG-2.5 Layer III get their frame lengths wrong, so frame scanning and walking misjudge where frames begin. Low-sample-rate MP3s should have their frames located correctly, just as MPEG-1 files already do.

Both places that compute a frame length, the sync scan that uses versionBits and the frame walk that uses fv, treat Layer III the same as Layer II: 144 * bitrate * 1000 / sampleRate + padding. That holds only for MPEG-1. MPEG-2 and MPEG-2.5 Layer III frames carry half as many samples, so the coefficient should be 72. With 144 the computed length is about double the real one. The scan then probably looks for the next header in the wrong place and rejects valid frames, and the walk skips frames or stops early.

I'm keeping the fix small and applying it in both spots: a coefficient of 144 when the version field is 3 (MPEG-1) and 72 otherwise. That covers both MPEG-2 (2) and MPEG-2.5 (0). The Layer II branch really is 144 for every version, so it stays as it is. I still need to check how the Layer I branch handles versions. A test should decode a 22.05 kHz or 24 kHz Layer III frame and confirm the walker steps frame to frame with the right lengths, plus an MPEG-1 file to confirm nothing changes there.